When I press the Screenshot button, or pick a capture item from a pane's tool menu, the captured image can show the main window itself instead of what lies behind it. The recognised text then comes from our own window, not from the content I wanted. The window and any open menu drop-down should be gone from the screen, with the windows behind fully repainted, before the screen is frozen for selection. After the capture the window should reappear as it does today.

Right now the window only hides when the capture part sends message 701 after its overlay is up. By then the screen has probably already been frozen, so the window, and possibly a menu drop-down that is still closing, ends up in the frozen image. Under X11 the windows underneath repaint the uncovered area only when their own events get handled. So even an early Hide() is not enough unless events are pumped before QuickCatch or Catch runs.

I'll add a small helper that records whether the window was visible in hiddenForCapture, calls Hide(), then pumps events with Application.DoEvents(), sleeps briefly and pumps again, so other windows get a chance to redraw. CaptureAndRecognise and RunTool call it before they invoke runCatch. I'm doing this on the caller side rather than moving 701 earlier, because the capture part decides when 701 is sent, and I don't want to depend on its timing. A fixed sleep is crude but keeps the change contained.

The catch is that 701 still arrives once the window is already hidden. If it kept assigning hiddenForCapture = Visible, it would set the flag to false, and 702 would then not show the window again. So the 701 handler must OR the flag in rather than overwrite it. The test should place a white form with known text behind the main window, drag a selection over the overlapping area, and check that the OCR output is that text.